Loading a diagram from a desktop file that is neither an SVG nor a zip casebook needs to work reliably. This includes files that start with the compound-file signature. A path that does not exist should fail with the editor's "File open or read failure" error. Today these cases have no test coverage.

LoadFromFile loads SVG editor diagrams directly. Any other file is opened with File.OpenRead and sniffed with UtilityZip.IsZipStream. For a non-zip file, the current code calls stream.Close() and then calls ComposeCasebookJsonFromFile(filePath), all while still inside the using block. That other component reopens the same file by path. The close releases the handle, but the order is fragile: the whole non-zip load runs inside a scope that owns a stream it has already closed. I'd rather record the sniff result in a local isZip, let the using block end, and only then take the non-zip path. That way the stream's lifetime clearly ends before anything else touches the file, and no manual Close is needed.

The zip branch still reads from the open stream inside the block. CasebookPath is still set afterwards.

Tests should extend the DesktopFile helper to accept custom leading bytes. They should pin down three things. First, a file headed by the compound-file signature loads its SVG. Second, a missing path throws EditorException with "File open or read failure". I still need to check where that exception is raised for a missing file. Third, the existing desktop, SVG and casebook loads still round-trip.